When the current language is neither Japanese nor English, the manifest reload finishes and reports success, but nothing is actually parsed. The common manifest stays stale. For those languages, the shared manifest should be refreshed to the new version.

In the success callback of the manifest load, the code switches on m_language. The Japanese and English cases each call LoadManifest with their language-specific manifest entry, for example m_manifests[2] with the English kind for English. The default branch is empty and only breaks. The existing comment says this outright: other languages parse nothing, yet successAction(version) still fires. A caller therefore gets a new version number while m_manifests still holds the old contents. Common assets could then resolve against outdated bundle data.

My fix is to have the default case load the common manifest into m_manifests[0], using manifestAssetNameMap[AssetBundleManifest.Kind.Common] and the same version. I'm not also adding a fallback that loads a language manifest for unknown languages, because no such manifest exists for them. The language manifests keep their prior state, and I'll update the comment to say so.

I still need to check whether the Japanese and English branches already load the common manifest themselves, and whether loadInfoList actually includes the common asset for other languages. If it doesn't, the lookup could fail. A test should use a non-Japanese, non-English language and assert that m_manifests[0] reflects the new version when successAction is invoked.